The add-sentence dialog's view model casts its `_notification` to `IConfirmation` every time it sets `Confirmed` in the save and cancel handlers. This is noisy and fragile. I want the view model to work with a properly typed notification so `Confirmed` can be set directly.

Today the save handler awaits `SaveSentence`, stores the chosen source and target language codes in `CacheService.Current`, and then sets `Confirmed` to true through a cast `((IConfirmation)_notification)`. The cancel handler clears `CallBackItems` and sets `Confirmed` to false through the same cast. Both handlers already write `CallBackItems` on `_notification` directly. So the field's declared type probably exposes `CallBackItems` but not `Confirmed`, and that forces the cast. If the runtime object ever stopped implementing `IConfirmation`, the cast would only fail when the user clicks.

I'd rather fix the type than keep casting. Probably the notification type (or the interface behind `_notification`) gets a `Confirmed` member, or the field and whatever assigns it get retyped. That change lives outside this view model, and every place that sets `_notification` still needs a look. Once that's done, both handlers assign `Confirmed` directly and behave the same as before. A test should check that save leaves `Confirmed` true with an empty `CallBackItems`, and that cancel leaves it false with `CallBackItems` null.